Changing the plain-text body on the add-in's copy of a mail item and saving it does not stick: the stored item ends up with its old body. Through the MAPI wrapper, an appointment's response status reads back only as 1 or 0, so Accepted and similar values are lost. Setting the appointment sequence also changes whether the item reads as recurring. Each of these values should save and read back exactly as written, because sync depends on them.

In the save path for mail and post items, Body is compared and written first, and only then is HTMLBody compared. Writing Body makes Outlook regenerate HTMLBody, so the later comparison always finds a difference. The add-in's stale HTMLBody then gets written and brings back the old text. I want to capture whether HTMLBody differs before writing either property, and keep HTMLBody as the last write when both really changed, so an intentional HTML edit still wins. Simply dropping the HTMLBody write is not an option, because HTML-only edits would then be lost. The same ordering exists for PostItem and needs the same fix. In the wrapper, ResponseStatus unboxes an 0003 integer tag as bool and collapses it to 1 or 0. It should read it as an int. AppointmentSequence points at the 8223 boolean tag that Recurring uses. It should use the 8201 integer tag that Sequence uses.

The tests should pin each of these down. For mail, I set Body on a fresh OutlookItem, save it, and read Body back from the session by EntryID. For appointments, I set ResponseStatus to olResponseAccepted and AppointmentSequence to 4. Then ResponseStatus should read back unchanged, Sequence should read 4 because both properties share the same ID, and Recurring should still be true. I also release the wrapped item at the end.